Whips, grenades and land mines appear in the middle of the track instead of on the lanes where skaters ride, so jammers cannot reach them during a jam. Every placed bonus should land on a straightaway's lanes, where it can be picked up.

Today bonus_vector holds four spots whose z is only ±0.1. The track's straightaways run along x with lane distance measured from the centre line, so those spots probably sit in the infield, well short of venue_min_radius. The simplest fix is to push the z of all four entries out to ±2.1 and keep x at ±0.1 and y at 0.5, rather than reworking how the placement code uses these vectors. How the final position is derived from bonus_vector still needs a look, since any jitter or offset added there decides whether the item lands inside the lane band.

A test should watch whip, grenade and land_mine as each newly appears on the board. It should skip any dropped where the jammer is, and assert that the lane distance, measured from the straightaway line or a turn's centre, falls between venue_min_radius and venue_max_radius. The maximum in RDLibrary probably has to cover the new spots. The tutorial test also probably needs its steer step earlier, because the jammer can now hit a bonus on the lanes.